In the stock market window under Mono, an amount typed into the buy/sell box as the first edit after the window opens is ignored. Buy or Sell then acts on the stale value, often zero, so nothing happens. Typed amounts should be honoured every time.

Both btnBuy_Click and btnSell_Click check nudStockBuySellAmount.Value and do nothing when it is not above zero. Under Mono, the first edit typed into the NumericUpDown after the window opens is not committed to Value, so the handlers read the old value. For example, if the user types 1 into a box still at zero, Buy silently does nothing. I plan to add a small helper that both handlers call first. It parses the box's Text with decimal.TryParse and writes the result to Value, clamped to Minimum and Maximum the same way Value itself is bounded. This keeps the fix in one place. If the text does not parse, the helper leaves Value untouched and the existing zero check still applies.

The test should set the control's Text rather than Value, since that matches the failing path. It should do this as the first edit in a freshly opened window, once for a buy and again in a new window for a sell. Then it checks the stock count changes each time.